The view interface's method that opens a .bak position-data file is called OpenFile2. The name says nothing about what it does. OpenFileOtherType also names its buffer jobStream, though the file need not be a job. Readers of the view contract and the presenter should be able to tell these file-picking methods apart by name alone.

The view interface declares OpenFile2, which returns a position-data buffer and its length. The form implements it with an OpenFileDialog, and its doc comment says it opens a .bak file and yields a null stream and a length of 0 on cancel. The presenter calls it for the "SendPosData" command. The test fake implements it too, reading BakFile. The name OpenFile2 only reads as "another open-file method". OpenFileOtherType calls its out parameter jobStream even though it reads an arbitrary file, OtherFile in the fake. I'm renaming OpenFile2 to OpenPosDataFile, which matches the posDataStream parameter and the "SendPosData" case. I'm also renaming jobStream to dataStream.

Renaming a method on an interface breaks every implementer and caller. So the interface, the form, the presenter's call site and the test fake must all change together. Other fakes or implementers in the project probably exist and still need a look. Parameter renames don't change behaviour. Existing tests should pass unchanged once the fake compiles. A test of "SendPosData" should check that the presenter reads through the renamed method and that a null buffer still sends nothing and shows no message.